On the payment-voucher approval screen (frmDuyetPhieuChi), the printed approval list is titled as if it listed receipts ("PHIẾU THU GỬI YÊU CẦU …"), even though the screen handles payment vouchers (phiếu chi). The title should say "PHIẾU CHI" for all four combinations of approved or pending and delete or edit request, so the printed list names the right kind of document.

In frmDuyetPhieuChi, the code that prepares the printed list sets danhsachDV.lblTuaDe1.Text from two choices. chkDaDuyet picks "ĐÃ ĐƯỢC DUYỆT" or "CHƯA ĐƯỢC DUYỆT", and rdoYCXoa picks "XÓA" or "SỬA". Every one of the four strings begins "PHIẾU THU", so all of them describe receipts. That prefix probably carried over from the receipt approval screen and never got changed. The branch structure and the rest of each title are correct. Only the document type is wrong, so I'll replace "THU" with "CHI" in those four literals and leave the conditions as they are. Pulling the prefix into a shared variable is possible, but it would make the fix bigger than it needs to be.

Other code should be checked for the same mistake. frmDuyetPhieuXuat's titles need a look, and frmDuyetPhieuThu should keep "PHIẾU THU". A test should open the printed list on frmDuyetPhieuChi for each of the four checkbox and radio combinations. It should assert that the exact title text begins "PHIẾU CHI" and also check the request type and approval state. It should check the other two approval forms too, so each keeps its own document name.